The progress-percentage calculations for sending and getting files carry a redundant float cast on the divisor, even though the numerator is already cast to float. This adds noise to already dense arithmetic and probably draws redundant-cast warnings from code analysis. The casts should go, and every reported percentage must stay exactly as it is today.

Each percentage here casts both operands to float before dividing: amountRead over fileStream.Length in the block-by-block send loop, currentGetData.bytesReceived over fileSizeToGet in the get path, and fileBytesRemaining over size in the two send-status branches. Because the left operand is already a float, C# promotes an integral right operand to float anyway, so the second cast does nothing. Stream.Length is a long, so that case is certain. For fileSizeToGet and size I still need to confirm the declared types. If they are integral, dropping the cast changes nothing. If one were a double, the division would quietly become double and the rounding could shift slightly.

I keep the numerator cast, because with only integral operands these would be integer divisions that truncate to zero until the transfer finishes. I also leave the surrounding casts, such as the outer (float) on percent, alone so the change stays narrow. The existing guard on fileSizeToGet being greater than zero stays, and any zero-length handling elsewhere behaves as before. A test should feed a 10240-byte stream through the send path and check that it reports 20, 40, 60, 80 and 100, as the comment there describes. It should also check a partial receive against a known file size.